The EventHub's static events have names that say nothing about what they carry. Many of them, and their backing fields, sound like generic lifecycle events (connection changed, status updated, response received, registration completed). In fact each one is raised for one specific device reply: flight checklists, weight and balance data, metar stations, command responses, alert subscribers, wireless beacons, sat-voice calls and so on. That makes subscribing to the right event guesswork, and wiring mistakes are easy to make. Each event, its storage and, where misleading, its delegate type should be named for the message it delivers. Behaviour must stay unchanged.

Right now this part of EventHub is a run of static event accessors. Each one's add and remove forward to a static backing delegate with a two-letter name, afHandler through avHandler. The public names are ConnectionChanged, DataReceived2, ErrorRaised2, StatusUpdated, StatusRefreshed, StatusAcknowledged, TimeoutOccurred, ResponseReceived, NotificationSent, SessionStarted, CallStarted, RegistrationCompleted and similar. The dispatcher raises each backing field from one case of its message-type switch, so the event names, not the code, are what misleads. The clearest mismatch is RegistrationCompleted, which is typed ExpandedPreProgrammedListHandler. The rest go the same way once I follow each field back to the switch case that fires it.

The cause is plain: names were handed out without regard to payload. Some delegate types carry the same problem. StateHandlerAv serves three weight-and-balance template events. ResponseEventHandler serves the command-response pair. DataEventHandler, AlertEventHandler, SessionEventHandler and CallEventHandler describe nothing about their arguments. I plan to rename the event, its backing field and, where it misleads, the delegate type, all in one pass. The results are FlightChecklistsCompletedCleared, WeightAndBalanceHashesReceived, BrabeVikCommandResponseReceived, WirelessBeaconsHashReceived, SatVoiceCallResponseReceived, ExpandedPreProgrammedListReceived and the rest, with matching camel-case fields. Delegate types that are simply signatures stay as they are: Callback, LongHandler, DstHandler, MetarSlCallback and ExpandedPreProgrammedListHandler.

I could leave the old events and add well-named aliases that forward to the same fields, or just add doc comments. Aliases would leave two public names per field and let the misleading ones live on. Comments drift and do not help at the call site, where subscribers write EventHub.X += new EventHub.Y(...). The dispatcher should read as clearly as the public surface, so the field names need to change too, and the same cleanup is already happening in the dispatch code, for example with frontPanelStatusHandler and trackerInfoHandler.

The risky part is events that share a delegate type. Two accessors use ResponseEventHandler, and two others, now the two hash events, use LongHandler. If I point an accessor at the wrong field of the same type, the code still compiles, but subscribers get the wrong message. I have to keep each accessor matched to the field its old counterpart used: afHandler to flightChecklistsCompletedClearedHandler, aoHandler to brabeVikCommandResponseHandler, apHandler to rawCommandResponseHandler, and so on. The accessor bodies stay as += and -= on shared static fields, so subscriptions still persist across instances until explicitly removed, as the summary comment says.

Other places must change along with this. The backing-field declarations in the other partial need new names and types. Every raise site in DispatchMessage must use the new fields. Every subscriber must move to the new event and delegate names; the UI setup code is one such place. Any code that refers to these events by string or reflection would not be caught by the compiler, so that still needs a look. The renamed delegate types also need their declarations updated wherever they live.

A test should push one reply of each relevant message type through the dispatcher. For each, it should assert that only the handler subscribed to the matching event fires, and that it gets the deserialized payload. That pins the mapping, especially for the same-typed pairs. A second check should subscribe, unsubscribe and confirm nothing fires afterwards. That shows the accessors still forward correctly to the shared static fields.